Creating a new table through the SQLite table helper reports failure even when the table is created. SQLite's CREATE TABLE gives back no changed rows, so callers are told it failed. The helper should return true when the table now exists, and false otherwise.

Right now CreateTable first checks sqlite_master and returns true if the table is already there. Otherwise it runs the create statement and returns whether Execute gave back 1. ExecuteNonQuery on CREATE TABLE returns 0 in SQLite whether or not it worked, and failures are logged and also give 0. So a first-time create always reports false, and a real failure looks exactly like a success. The result of Execute tells me nothing, so I'll run the statement, ignore what it returns, and query sqlite_master again.

This time I use a parameter, @p0, through Select, not the quote-escaped string the existence check builds. The answer is whether exactly one row comes back. A test needs a small subclass that calls CreateTable on a fresh name and asserts it returns true. That pins down the first-creation case, which is the one that is broken today.